In `reSnap`, the horizontal offset that lines up the level and the horses with the screen's left edge is stored in a variable named `deltaY`. A comment is needed to explain that it is really an x offset. The name should say what the value is, so the code reads correctly without that comment.

`reSnap` finds the "CenterLeft" child and takes the world x of the screen's bottom-left corner. It subtracts that child's x position. Then it translates both the object tagged "Level" and the "Horses" object by that amount along x only. The math is right, but the local is called `deltaY`. The comment above it admits the mismatch, which shows the name is misleading. I'll rename the local to `deltaX` and drop the comment, since the name now explains itself. I'm not changing the arithmetic, the lookups or the `Translate` calls, because behaviour has to stay exactly the same.

This is a pure local rename with no public surface, so no callers need updating. The same kind of misnaming shows up elsewhere and probably deserves the same cleanup in those files. Examples are `verticalForce` holding a horizontal velocity and `scoreWidth` being a height. No test has to change. At most, a check that the level and horses shift by the same x offset as before would confirm nothing moved.